Dictionary suggestions miss words when the user types them without diacritics. Typing "bruntal" against the town dictionary should suggest "BRUNTÁL", but today the lookup compares accents strictly and finds nothing useful. Czech users often leave out accents, so suggestions should ignore them, both in the plain lookup and in the lookup filtered by occurrences.

The similar-word lookups in the dictionary database build a LIKE query with '%' + @pattern + '%', where spaces in the value become '%'. They collate Dictionary.Value as SQL_Latin1_General_CP1251_CI_AS. That collation is case-insensitive but accent-sensitive, so "bruntal" does not match "BRUNTÁL". The conditional variant, which also filters on Original = 1 OR Occurrences >= @occurrences, has the same clause. I plan to switch both queries to SQL_Latin1_General_CP1_CI_AI, which keeps case-insensitivity and adds accent-insensitivity. I'm not going to strip diacritics in C# before querying, because the stored values would still carry accents and the comparison would still fail. Changing only one query would leave the two suggestion paths behaving differently. I still need to check that the CP1 code page handles Czech characters such as Ř and Ě the way we expect under AI comparison, and that the column's own collation doesn't conflict.

For tests, the existing SML dictionary test should pass "bruntal" through ValidateUniversalDictionaryFromDef for "Mesto" and assert that the ref value becomes "BRUNTÁL". The condition test should call GetSimilarWordCondition("Mesta", "bruntal", 15, constants) directly and expect "BRUNTÁL".